The run-scene builder sits inside the test file, but the new solo and coop tutorial scenes need to build the same kind of run. The builder should be shared with scene code without dragging test-only helpers along. The hit helper should also stop leaving its obstacle object behind in the scene.

RunScene is the builder of a game scene: the managers, the band, the ships, the HUD and the workshops. Today it lives at the bottom of the run tests, and it carries two test helpers. Playing counts the active children of a particle folder. Hit sends OnTriggerEnter to a ship with the collider of a new "Obstacle"-tagged object. I am moving RunScene to its own public class so the tutorial scenes can build on it. Its Add and Go helpers become protected so a subclass can use them. Playing and Hit are only about assertions, though, so they belong in the GameTest base class as protected statics, and RunTests calls them unqualified.

While moving Hit I also destroy the wall with DestroyImmediate after the message. The old version leaked one object per hit into the scene. That is harmless for one hit, but the retry test hits the ship again across reloads, and a leftover obstacle could confuse later lookups. SendMessage is synchronous, so the collider is no longer needed once the call returns. The existing assertions must stay as they are: game over fires once, the death count is 1, and one destruction particle is playing.